Equipment stat values from the game's data tables, such as base attributes and per-level strengthen growth, show wrong or throw on devices whose system locale uses a comma as the decimal separator. A growth value like "2.5" does not read correctly there. The values come from locale-independent data and should parse the same on every device, so that strengthen previews, tooltips, combat power and the other screens built on these values show consistent results for all players.

In the strengthen view, the current-attribute list and the next-level preview both compute nString by calling float.Parse on attr_base_value and attr_strengthen_grow. They cast to int and multiply growth by strengthenLv, or by strengthenLv + UpLv in the preview. float.Parse with no culture uses the thread's current culture. On a German or French locale, "2.5" either fails with a FormatException or is read with the wrong separator, so the growth term comes out wrong. The table data is written with dots, so the invariant culture is the correct reading everywhere. The fix is to pass CultureInfo.InvariantCulture at each call site. Forcing CurrentCulture globally at startup would be a single change, but it would also alter how the UI formats numbers for display, which is a wider effect than I want.

The same pattern appears in EquipAttrItem, EquipAttrShowPanel, MsgTips, EquipTips, AttributeValue, EquipAttribute, the VIP capture-time reads in BattleServer and MineView, the NavMeshAgent speed in StoryAnimaEvent, and the buff value in HeroController. Those all change the same way, and other float.Parse call sites probably still need a look. Integer-valued strings parse identically either way, and the int truncation and percent-divided-by-ten display stay as they are. A test should run under a comma-decimal culture and check that base "100" with growth "2.5" at level 3 gives 107.